Localized strings are fetched under several different names across the codebase: Localizer.Get, Localizer.GetString and Localizer.Translate, all with the same arguments. This client file still uses Localizer.Get for its connection-failure and login/authorization error messages. These lookups should go through the single common localizer entry point the rest of the project is moving to. The calls then read the same everywhere, and the old aliases can be retired.

In this client file, the request-failure path builds a new T and adds an error from Localizer.Get, formatted with requestUri.Host. A separate status-handling branch fills result.Errors with one localized message. Which message it picks depends on whether LoginPaths contains uri.AbsolutePath, and both calls pass the extra arguments 0 and false. The other call sites being updated (the brain contextual menu entries, the brain dialogs, the search widget) switch from GetString, Get and Translate to GetText with identical argument lists. So the fix here is a straight rename to Localizer.GetText with the same key expressions and trailing arguments. The DecodeString arguments stay exactly as they are and unread.

I'm not adding a shim or redirecting Get internally. The goal is one visible API, and a shim would keep the old name alive. GetText has to accept both call shapes used here: a key with a single format argument (the host), and a key with 0 and false. The other files already use both shapes with GetText, so that probably holds, but the overloads are worth a check. I should also search the project for remaining Get, GetString and Translate callers before removing anything. A test should check that the connection-failure error still includes the host, that HasError is set, and that login and non-login paths still get their separate messages.